When a requisition's serial line matches an existing inventory serial row on part number, serial number and location, the row should keep its stored quantity and status. Today the stored quantity is lost, because the lookup of existing serial rows never loads it. As a result, re-processed serials end up with a wrong quantity in inventory.

The code builds existingInventorySerialNo by projecting serial rows into entities. The projection sets PartNumber, SerialNumber, Status and LocationName, but it never sets Quantity. Later, when a requisition line matches an existing row on part, serial and location, invSerial1.Quantity is copied from that matched entity. Because the projection left Quantity out, that value is just the default rather than what is stored, so the "keep the existing quantity" branch silently writes a wrong figure.

The smallest fix is to add Quantity = x.decQty to the projection so the existing lookup and matching logic work as intended. Re-querying the table inside the loop is the alternative, and it would cost a round trip per row. I'll also update the comment to say that an existing row keeps its quantity as well as its status. A test should check that a matched serial keeps its stored decQty, and that an unmatched serial still takes the requisition quantity with status INSTOCK. It is probably worth checking that decQty's type assigns cleanly to Quantity.